Several public identifiers are misspelled. The achievement item's group id field is spelled "ahievementGroupId", and the level-missions lookup is spelled "GetAvaliableLevelMissions". This makes the code harder to search and easy to mistype. Please correct the spellings everywhere they are used, with no change in behaviour.

UIAchievementItem has a public field, ahievementGroupId. FillIn passes it to GetAchievementGroupDataByID and GetAchievementGroupSaveByID. UIAchievementPanel sets it on each instantiated prefab from achievements[i].groupID, and the MenuJobTests achievement test filters items by it. I'm renaming the field to achievementGroupId and updating those callers in the same change, so nothing is left referencing the old name.

Unity serializes public fields by name, so a value saved under the old name in a prefab or scene would be dropped. The panel assigns the id right after Instantiate, so this probably doesn't matter, but I still need to check for any statically placed item that relies on a serialized id.

The same cleanup renames GetAvaliableLevelMissions to GetAvailableLevelMissions. Its callers in UILevelDifficultySelectionInGame and UILevelStartPanel change with it.

The existing menu test, which looks up the SIMPLE_JUMP item and checks its name, progress and bonus text, should keep passing under the new field name.